The tutorial's text steps need test coverage. At each step the game should pause on the black text screen until the player taps it, then carry on. This should hold for the opening text, after the first coin pickups, after building a battery, and after selling it. Without a test, a step that never pauses or never resumes can slip through unnoticed.

The existing tests in Tokens12Tests drive fights through helpers like Fight, Exec and Mon. Nothing checks the tutorial's pacing. The flow I want pinned is this: start level 0, and the game pauses on a text screen. Tapping that screen unpauses it and allows firing. A chest drop is collected by clicking each Item under Scene.itemRoot, which brings up the next pause. The tutorial then points at a battery pedestal, where Pedestal.helpMakeBatter and the pedestal's helpMakeBatterAlone should both be set. Building "骨头战士1" there and later selling it each lead to another pause. After the last tap, Time.timeScale should be 0.

Every text step repeats the same wait, so I'll fold it into one small helper. It asserts GameTask.isPause, clicks btnAnykey on the "Black" form through UICamera.Click, runs the world briefly, and asserts the pause has cleared. I collect items over two rounds, probably because coins can still be animating in after the first pass. The short GameWorld.Run steps give UI transitions time to settle. The final timeScale check probably reflects a later tutorial stage that freezes time, and I want to confirm that before relying on it.